When a QuadrupedTerrainFittingSetting arrives with a null object header, deserialization ignores that and keeps reading fields that are not there. This misaligns the rest of the stream. A null header should produce a null value, and no further bytes should be consumed.

Right now Deserialize creates a new QuadrupedTerrainFittingSetting and hands it to InitInstance. It then calls TryReadObjectHeader and throws the result away. The fixed sequence of float, Vector3 and bool reads always runs after that. When the header signals null, nothing follows it on the wire. The reads then consume bytes that belong to whatever comes next, and the caller gets a default-filled object where it should get null. The comment even claims that GetValue never returns null, and that is exactly the wrong behaviour in this case.

I'll check the boolean that TryReadObjectHeader returns. On false I call InitInstance(null) and return at once, so no field reads happen. I keep the eager allocation ahead of the header check, because the comment relies on the target existing before reading starts. Resetting it to null on the null path is the smallest change that keeps that structure. The non-null path and its field order stay as they are.

A test should round-trip a null setting and confirm two things. GetValue should return null, and a value written after it should still deserialize correctly. A normal round-trip should stay unchanged.